Two things break in the Nexo sales-document code. Loading the custom field definitions fails: the query sent to the server is a dynamic batch meant to fetch one document's attribute values, not a list of definitions. It also uses variables that are never declared, so it does not return the columns the loop reads. Separately, collecting source IDs from linked ZP orders fails when any relation has a null ZPZP_ID, because the generated IN list gets an empty entry. Definitions should load correctly, and null IDs should simply be ignored.

The definitions method runs a string that sets @sql and @types and calls sp_executesql with @docid and @res_xml. None of those variables is declared in the batch, so it probably errors before it returns anything. Even if it ran, it would return one row of per-document values built with dbo.wartosc_pola_dokumentu_tekst. The loop below expects one row per attribute, with Indeks_zlozony holding space-separated indexes and Nazwa lines it can parse. That query belongs to reading values for a specific document, not to listing field definitions.

I'll replace it with a plain SELECT over dbo.Atrybut joined to dbo.atrybutlnk on S_Id = SId. It returns Indeks_Rodzaj, the link's Nazwa, the attribute's Nazwa as Temat, Indeks_zlozony, and the link's Tabela as TypPowiazania. It keeps the same Kategoria, Format and Wersja_modułu filters the old text used. It also requires a non-null Indeks_zlozony and limits to Typ 1 with Tabela 3 or 9, ordered by Nazwa. I keep it static, with no parameters, because definitions do not depend on any document. The column aliases must match what the loop reads from each row; I still need to check those names in the loop body. Nazwa in ORDER BY has to resolve unambiguously across the two joined tables, so I'll confirm the server accepts it.

In the order-relations code, zamPZP casts each relation's ZPZP_ID to int? and the pages join these IDs into an IN clause. A null becomes an empty string in string.Join, giving text like "1,,2", which is invalid SQL. Filtering nulls out when zamPZP is built, before Skip/Take, means every page holds only real IDs. Filtering per page would leave the page boundaries uneven. The comment that currently describes the empty entry needs to say nulls are excluded. I should also check how the page count is derived. If it comes from the filtered sequence, an all-null set yields no pages. If not, a page could end up empty and produce "in()", which is also invalid.

Tests should cover two cases. A seeded attribute with a linked row should produce a definition whose fields come from the new columns. A set of relations mixing null and non-null ZPZP_ID should return sources only for the non-null headers with ZPZP_Nop 106 or 107, without a query error.